When the Media Foundation encoder fails partway through construction, it leaks native objects. One example is an MFT that rejects the output or input media type. Whatever COM objects the constructor had already obtained, such as the event generator of an async MFT or the DXGI device manager of a hardware MFT, are never released. This happens because the caller never receives an instance to dispose. Encoder selection can try several MFTs in turn, so each rejected candidate leaks. Construction failures should release those objects and still surface the original exception unchanged.

The `MediaFoundationEncoder` constructor does its work in sequence. It resolves stream IDs and reads the transform's attributes. For an async MFT it sets the unlock attribute and queries `IMFMediaEventGenerator` into `_events`. For a hardware, D3D11-aware MFT it creates a DXGI device manager in `_deviceManager`, resets it to our device and hands it to the MFT. After that it configures the codec API, sets the output and then the input media type, and reads the output stream info. Last, it builds the NV12 converter and sends the begin-streaming and start-of-stream messages. Any of these steps can throw. `ConfigureOutputType` and `ConfigureInputType` are the likeliest, because an encoder can simply refuse the types we ask for.

When the constructor throws, no object reaches the caller, so nothing can call `Dispose` on it. Any COM wrappers already stored in fields stay referenced only by a half-built instance, and they are released only at garbage collection, if at all. The transform itself is handled elsewhere: `Create` releases it when construction fails. The gap is the objects the constructor obtained on its own.

My plan is to wrap the whole constructor body in a try block. The catch disposes `_events` and `_deviceManager` with null-conditional calls and then uses a bare `throw;`, so the caller sees the same exception and stack trace as before. I'll leave a short comment saying that the constructor cleans up what it made and that `Create` releases the transform. That keeps ownership clear for the next reader. The code already has a `Dispose` method I could call from the catch instead. I'd rather not: it probably assumes a fully initialised encoder, touching fields like the converter or sending flush and end-of-stream messages to the transform. That could throw again or interfere with `Create`'s own release of the transform. Another option is to move the cleanup into `Create`, but `Create` cannot reach fields of an object that was never returned. The constructor is the only place that knows what it has acquired.

The null-conditional calls cover the partial states. A sync MFT never sets `_events`. A software MFT, or one that is not D3D11-aware, never sets `_deviceManager`. If `ResetDevice(...).CheckError()` fails, the manager exists but was never handed to the MFT, and the catch still releases it. If the `QueryInterface` for the event generator itself fails, `_events` is still null and nothing is double-released. Because the catch runs only when a step throws, the constructor's observable behaviour on success is unchanged. The log line and the initial `_needInput` value stay inside the try, at the end.

I'll leave `VddInstaller` as it is; it has its own, unrelated adjustments. I do want to check that `Create` really releases the transform on every failure path, since the new comment states that. I'll also confirm that none of the other objects the constructor builds, such as the codec API client, hold native resources that would need the same treatment.

A test should force a failure after the optional objects are acquired. The simplest route is a fake or real MFT that rejects the output media type, in both the async-hardware and the sync-software configuration. It should assert that the original exception propagates with its type intact. Where the wrappers can be observed, it should also check that the event generator and device manager were disposed, and that a later successful construction on the same device still works.